The burst particle factories in the particles code name their locals `num` and `vector`. Each one picks a random heading, builds a direction from it, and derives the particle's speed and sprite rotation from that direction. With those names the reader has to work out that the double is an angle in radians and the Vector2 is a unit heading. The same block appears in six factories here and in the spark factories of a sibling file. I want the names to say what the values are, so the motion math reads at a glance. Behaviour must not change at all.

Every burst factory in this file ends with the same five statements. It draws a random double in the range zero to MathHelper.TwoPi and builds a Vector2 from its sine and cosine. It normalizes that vector, sets moveSpeed to the vector times 100 divided by moveTime, and sets angle to Atan2 of the vector's Y and X plus pi. The comment in the first factory already says this: the particle is sent 100 units per moveTime ms in a random direction, with the sprite turned to face against its travel. The locals that carry this meaning are still called `num` and `vector`, which say nothing about it.

The fix is to rename them. The double becomes `angle` and the Vector2 becomes `direction` in all six factories here. In the sibling spark factories the float local and its vector get the same two names, so both files use the same words for the same idea. I checked for a clash with the field the block assigns. The new `angle` is a local, while the particle's rotation is reached through aParticle.angle, so it is always qualified and stays unambiguous. The expression Math.Atan2(direction.Y, direction.X) still resolves to the local Vector2.

The code suggests a bigger alternative. The five-statement block is identical in every factory, so I could pull it into a helper that takes the particle and moveTime. That would change structure as well as naming, and it would raise questions about where the helper lives and whether the factories should share it across files. The sibling file uses a float for the angle while this file uses a double, so a single helper would also have to settle that difference. I am keeping this to a pure rename so the review is trivial and nothing about the math moves. Deduplication can come later, and it will be easier to read once the names are clear.

Two small points I am keeping as they are. The Normalize call is redundant, because a (sin, cos) pair is already unit length, and the sibling file's comment says as much. I am leaving it in, since removing it could shift float results slightly and this is meant to be a no-op. Axis order also stays as it is. X comes from Math.Sin and Y from Math.Cos, so a random angle of zero points along positive Y. The names describe that faithfully without implying the usual cos/sin convention, and I am not rewriting it.

Besides this file and the spark factories, other particle files probably repeat the same block. I should search for the `num`/`vector` pattern and apply the same names wherever it is the same computation. I should not touch unrelated locals that happen to share those names. Scales, sprite IDs, alpha settings and the lParam assignments in the spark factories all stay untouched.

Since the change is purely lexical, the project compiling is the main check. A useful test would seed instance.random with a fixed value, call each burst factory with a known moveTime, and confirm three things. It should check that moveSpeed has length 100 divided by moveTime, and that its direction matches (sin, cos) of the drawn angle. It should also check that angle equals the travel heading plus pi. The same values before and after the rename pin down that nothing changed.